Several methods in this file use meaningless local names like num, num2, b, list, list2 and dictionary. Examples include the protobuf GetHashCode, CalculateSize and MergeFrom methods for RaidStageConfig and RewardConfig, the recovery math in ResourceData, and the ShareConfig loader. The recovery methods are the hardest to follow, because the comments talk about pending and recovered batches while the variables have no such names. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so that later fixes to the recovery logic are easier to review.

The generated protobuf methods here use one accumulator called num for three different things. In GetHashCode it holds the running XOR hash, starting at 1. In CalculateSize it holds the running byte total, starting at 0. In MergeFrom it holds the uint from input.ReadTag() that drives the switch. The code works, but a reader has to work out the meaning again in each method. I will name them hash, size and tag, which is how people usually describe these values.

ResourceData is where the names matter most. RecoverTimes works out ceil((Limit - count) / CooldownCount), keeps the result in b, and clamps it at zero on return. NextTime and NextRemainingTime both use num for a time value. In the show-count method, b is the number of cooldown batches still left before FullTime, num is the amount already recovered, and num2 is Count plus that amount, capped at Limit. The comments above these lines already speak of batches still pending and batches already recovered, so names like times, nextTime, pendingTimes, recovered and showCount make the code say what the comments say. Someone can then check the worked examples (50 s left with a 30 s cooldown, and Limit 10 with Count 4) against the code without translating names.

I am only renaming locals. I am not rewriting any expressions. The clamping stays as it is: Mathf.Max for the int values and Mathl.Max/Mathl.Min for the long ones. The order of the reassignments stays the same. So do the float casts in the ceiling divisions and the XOR/addition order in the protobuf methods. I could also make these methods easier to read by restructuring them, for example merging the two Min calls or moving the Mathl.Max into the first expression. I will not do that, because it could change results in edge cases such as the intermediate Min against Limit. Keeping the work to pure renames means the result is easy to check by eye.

In ShareConfig, dictionary becomes appearCondition, matching its key, and the two lists become completeOrderCounts and pveStageIds. The new names must not clash with the existing fields completeOrderCountList and pveStageIdList, and they do not. The second foreach loop variable item2 can become item, because the first loop's item ends with that loop, so there is no scope conflict in C#. Both Clear() calls stay where they are, so a reload still replaces the lists instead of appending to them.

I also need to check that no new name hides a field or property in its class. hash, size, tag, times, nextTime, pendingTimes, recovered and showCount probably do not collide with any members, but I should look at the ResourceData and message class members before finishing. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Because behaviour is meant to stay the same, the useful tests compare outputs before and after. CalculateSize and GetHashCode should give the same values for a message with every field set and for an empty one, and a round trip through MergeFrom should keep all fields and unknown fields. For ResourceData, tests should use the values from the comments and check the edge cases: Count at or above Limit gives zero recover times, FullTime already passed gives zero pending times, and the shown count stays capped at Limit. For ShareConfig, loading the same config twice should give lists of the same length, not doubled ones.